The point tween no longer compiles against the current point and scalar types. It still reads and writes a point's position and Y, and a scalar's value, as if they were plain properties, but those types are accessed through getter and setter methods. The tween should build again and keep animating bound points and scalar pairs exactly as before, since many screens' animations depend on it.

Right now PointTween treats Point2 and Scalar as property bags. The DestinationX setter copies target.Y into destination.Y when retain is set, and otherwise uses startPosition.Y. The convenience constructor passes source.Position as the start. On rewind it reads target.Position, or sources[0].Value and sources[1].Value when there is no target. ApplyPosition assigns target.Position = current and writes current.X and current.Y into the two sources. Those members are exposed as methods, so every one of these accesses has to become a call: Position() and Y() for reads, a position setter call on the target, and Value() with a matching setter on each scalar. I could add property wrappers to Point2 and Scalar instead. But callers elsewhere already use the method style, for example drifterPositions[...].SetX(x), so following that pattern keeps the types consistent.

The tween's own DestinationX and Duration stay properties. Callers such as the drifter code assign them directly, and that code probably still needs a look wherever it calls them like methods. The behaviour must not move. The retain branch still follows the target's live Y. A rewind with no target still reads two sources and fails when there are none. A test should pin down several things: DestinationX with retain on and off, the start position being re-read from the target on each rewind, and ApplyPosition writing to both the target and the sources.